The drawable item interface lets callers assign TextColor, DrawableFont, HorizontalCenter and VerticalCenter. These values should follow from the item's other settings. Writing them directly can leave an item inconsistent. They should be readable through the interface but no longer assignable.

Right now the interface declares TextColor, DrawableFont, HorizontalCenter and VerticalCenter with both getters and setters, next to the real inputs: Text, FontName, TextHeight, X, Y, Width, Rect, the colours and State. The centres very probably come from position and size. The font very probably comes from FontName and TextHeight. TextColor probably depends on other state too, but I still need to check how each implementation computes it. A public setter on any of these lets a caller store a value that the inputs then contradict. The next recalculation, or the lack of one, leaves the item wrong. So I am dropping the setters from the interface.

I am not adding validation or syncing inside the setters. That would keep two sources of truth alive. Implementing classes can still keep private or internal setters or caching, because an interface getter does not forbid them. I need to search for any code that assigns these four members through the interface type and move it to the input properties instead. A test should set X, Width, Y, Height, FontName and TextHeight, then check that the centres and the font follow those inputs.